In a co-op mission, a fallen character can be revived by its partner, who spends gems using the revive button (LB on a gamepad). Today this revive does not fully work. The character's hitpoints come back, but the game probably still treats it as fallen. It may also drop again, and the revive button stays up. When the partner then falls, the mission can end as failed even though one character is still standing. A revived character should stand again on both machines, and the mission should fail only when both characters are down at the same time.

The current co-op test only covers the end state. The host's character is damaged to death and the joiner's character is left to the enemies, and then "Mission 10 Failed" must appear on both Players. It never tries the partner revive, so nothing checks that a revived character counts as alive again. In the networked branch of the revive code in Global, the only step for a networked game is `actor.CallSynCharacterHp(actor.Hitpoint)`. That syncs the hitpoints, but probably nothing else the death changed.

I think there are two causes. First, a death seems to take the actor out of the level's list of standing characters, and that list is probably what the server checks to decide everyone has fallen. Syncing HP does not put the actor back. Second, `RPC_EventCallActorDie` delays the actual fall through an `Event_ActorDie` invoke. If the revive lands inside that delay, the pending fall still fires afterwards and knocks the revived character down again.

My fix is to reuse the existing `CallAddActorToList` after the HP sync, instead of writing a new "revived" message. I also want the first thing `RPC_AddActorToList` does to be `CancelInvoke("Event_ActorDie")`. Because that is an RPC, the cancel runs on every peer's copy of the actor, not just on the peer that paid for the revive, so no machine plays the delayed fall. Cancelling only inside the revive function would leave the remote copies still falling. The same networked branch should also call `NetworkLevelLoad.ACTIVE.CallHideReviveButton()`, so the button goes away for everyone and the revive cannot be paid for twice.

Cancelling in `RPC_AddActorToList` raises a question: do other callers reach that RPC while a fall is pending? That still needs a look. On a normal spawn nothing should be pending, so the cancel does nothing there. I also need to handle both orders. In one, the revive arrives before the delayed fall fires, and the cancel handles it. In the other, the revive arrives after the fall, and re-adding to the list handles it. The joiner keeps pressing LB once per second for the rest of the session, so the hidden button has to actually stop any further gem spending.

The test needs a wider scenario, and its name should say so. The save gets 50 silicon so the joiner can pay. After the lobby route, the joiner's script repeats "wait 1, key JoystickButton6, screen" 70 times. On the host side, the test damages its own character to death, then waits for `!mine.IsDead()`. It then records the current length of the joiner's printed output. From that offset on, it requires a line matching "[character] partner hp " followed by a digit from 1 to 9. Reading only the new output means earlier hitpoint lines cannot satisfy the check, which confirms the joiner's copy stood up too.

Next, the test waits up to 40 seconds for the partner to fall, runs two more seconds, and asserts that "Mission 10 Failed" is not among the visible texts, since one character still stands. Finally it kills its own character again and expects the failed title on the host. The existing check that the joiner printed it within 20 seconds stays as it is. Together these steps pin down that the revive restores the character on both sides and that failure needs both characters down at once.